The example program no longer compiles against the reworked library. It still uses the old upper-case sale transaction type, and `User` is now ambiguous. On top of that, the transaction it builds never gets into the request, so the invoice is never charged. The sample should build and actually send the charge.

The sample program builds a customer, a contact, an invoice (sinv) and a transaction that charges it. It sets transaction.Type to TransactionType.SALE, but the library's enum member is now Sale, as the new tests use. `User` is also ambiguous, because the file imports more than one namespace, probably TPro3API.Authentication plus another that defines its own `User`. A using alias pointing `User` at TPro3API.Authentication.User settles this without renaming anything in the body. I still need to check where the other `User` comes from.

The functional bug is that the transaction region fills in Customer, Description and SalesDocument, but never adds the transaction to createTransaction, and createTransaction never goes into content. So the request has no charge. I'll add both, following how the earlier objects are wired, so the create comes after the invoice's create and its reference to the invoice resolves. The new RequestXmlTests check this same sequence and should keep doing so, ending with a create holding the transaction with type Sale.